The sharing test checks that Facebook and Twitter hand the post and its picture to the app page, but it fakes a "Cancelled" reply itself. So it never shows what a player sees after a successful share. The test should let the app page post and answer, then check that the game tells the player the post went through for each network and that the message can be dismissed.

Right now the test hooks SceneCommonScript.notifyXaml only to record byte[] notes in posts. After each tap it calls FacebookManager.OnRequestResult("Cancelled") or TwitterManager.OnTweetSheetCompleted("Cancelled") by hand. That proves the outgoing half but skips the reply path entirely, so a broken success message would go unnoticed. I'll keep recording the picture posts and also forward every note to the page helper, so the reply comes the way the real app page would send it. I still need to confirm that page really answers with a success for both networks.

Both networks behave the same way, so I'll loop over GUI_FacebookIcon and GUI_TwitterIcon. For each, I tap, wait 30 frames, and assert a drawn item whose text equals GUI.Local("Social_Post_OK"). The renderer may wrap that text, so I replace "\n" with a space before comparing. Then I tap GUI_icon_tick and wait again. Dismissing matters, because the message would probably otherwise sit over the Twitter icon and swallow the next tap. The existing checks stay: exactly 2 posts, with the Facebook message first and Twitter second. That also pins that the success dialog didn't trigger extra posts.